The SFP diagnostics model classes have some small cleanliness problems. The A0 identifier and connector-code bytes are read through bare indices 0 and 2, repeated in every model, so their meaning is unclear where they are used. The private slope helper is misspelled "CalculateExternallylCalibratedSlope". A few casts are redundant. I want these tidied consistently across all the models so the code reads clearly and is easier to maintain. Decoded values and behaviour must stay exactly the same.

Every model reads the SFP identifier from `_rawData[A0][0]` and the connector code from `_rawData[A0][2]`. The Identifier and SfpConnectorCode properties do this, and so does the getter that builds the lookup word `(identifier << 8) | connectorCode`. The description attributes already say "Table A0, Byte[0]" and "Byte[2]", but the code only shows the magic numbers. I'll route these reads through named register constants, IdentifierReg and ConnectorReg, that hold the same offsets. One name then documents the byte, and a mistyped index in one model can't slip in unnoticed. Each getter still returns a byte from A0, and the word is still built from the same two bytes.

The helper name has a stray "l". It's private and defined separately in each model, so I rename the definition and every call site at offsets 84 and 88 in each file together. Nothing outside each class should depend on it, but the build will confirm that. While I'm in these files I'll drop casts that do nothing. `ToInt16` already returns a short, so `(Int16)` adds nothing. The outer `(double)` on the slope sum is redundant too, because dividing by `256D` already produces a double. `Math.Pow` accepts a ushort through implicit widening. None of this changes the arithmetic. In this file the temperature offset calls `ToInt16(86)` with no second argument, unlike the other models. I'm leaving that call's arguments alone here and keeping this work strictly behaviour-preserving.

Tests should pin the results. The identifier word from bytes 0x80 and 0x22 should still map as before. Slope bytes 0x01 and 0x80 should give 1.5, and bytes 2 and 64 should give 2.25. Temperature and voltage should decode the same for both internally and externally calibrated modules.